The NEMSIS Export button on the billing view only pops up a placeholder message ("Call the car export.") and produces nothing. Billing staff need the button to actually write a NEMSIS XML file for the charges in the billing grid, to a location they choose, and to confirm when the file has been created. Without this they cannot hand NEMSIS data to their billing partners from the application.

Right now _btnNemsisExport_Click just shows a stub message box. The view already holds what an export needs: _NEMSISTool, the grid's charges in _currentTripCharges, and _runList. The FIPS codes of the charges' places are looked up when the grid is filled, so the export can work from the grid's data rather than fetching again. I'll let the user pick a file with a SaveFileDialog defaulting to xml, build the XML through a method on the NEMSIS tool that takes the charge list and run list, and write it with File.WriteAllText. I'll report success with the file's safe name and show the exception message if the write fails, rather than letting the exception escape. The wait cursor goes on only while the XML is built.

Edge cases: if the tool or the charge list is null the handler returns quietly. A null run list is passed as an empty list. Cancelling the dialog does nothing. The tool method still needs adding or checking. In the Zoll handler I'm adding .ToList() after GetTripsForBillingReport() so tripsNeeded is a real list, which probably means that method's return type is changing. I still need to check its other callers. A test should confirm that cancel writes nothing, that a null run list still exports, and that a write failure shows the error message.